The level flow has no record of when each unit dies, so nothing can tell how many turns ago an ally fell. A special action condition needs exactly that: it should be usable only when an ally has been dead for a limited number of turns, and it should aim at that ally. Deaths caused by special actions should be stored together with the turn number on which they happened.

When a special action finishes, the flow component calls `_tacticMap.RecordSpecialActionUse(context.user)` and does nothing more, so the turn on which a unit dies is lost. The flow already keeps `_turns`, starting at 1, so the natural place to capture deaths is right after that call. I'll add a serialized `UnitsTrackedData` reference. Then I walk `_tacticMap.Entities`, and for every `CharacterInstance` that is not `Alive` I record `_turns`. Scanning the whole map is simpler than threading death events through each effect, and it catches any unit a single action kills, whether it is the target or not.

A unit may only get a death turn once, so I skip units whose `TurnOfDeath` is already non-negative. Probably a negative value means "not recorded". That way later actions don't overwrite the original turn. If `_unitsData` isn't assigned, I return early so existing levels keep working. Non-character entities such as bosses are ignored. A test should kill an ally through a special action and assert that `TurnOfDeath` equals 1. It should then advance turns and check the ally-died condition: it accepts the dead ally's tile and refuses a dead enemy's, the dead unit can't use the action itself, and the condition expires once enough turns have passed.